Driver descriptions lose text when their HTML is cleaned up. If a description holds more than one tag, everything between the first opening bracket and the last closing bracket disappears, including the actual wording. Only the markup should be stripped, with all the text between tags kept.

The setter for the description property first turns each "<br/>" into a newline, so those breaks survive the tag strip. It then removes tags with the pattern "<.*>". Because that quantifier is greedy, the match runs from the first "<" to the last ">" on a line. For "a<b>c<d>e" the result is "ae", and the "c" in the middle is wrongly discarded. In real descriptions with formatting tags, whole sentences vanish this way.

Making the quantifier lazy with "<.*?>" ends each match at the nearest ">", so every tag is removed on its own and "a<b>c<d>e" becomes "ace". The newline step still has to come first, and it does. Since "." does not match a newline, a tag split across lines is not stripped either way. The inline comment has to change to describe the lazy behaviour.

A test should check that "a<b>c<d>e" gives "ace". It should also check that "x<br/>y" gives "x", a newline, then "y", and that text with no tags passes through unchanged.